Several test classes each build their own helper to open a fresh Form1 and switch it to the Settings tab (TabPageEX4). The settings tests call theirs Saved, the mail tests call theirs Settings, and the astro tab test repeats the two lines inline. The setup is identical every time, but it has different names and lives in several places. I want one shared way for tests to get a fresh window showing its Settings tab, used everywhere, so the setup is defined once. That matters because the buttons on that tab only answer clicks while it is selected.

Right now SettingsTests has a private shared function Saved that calls Window.Fresh() and sets TabControlEX1.SelectedTab to TabPageEX4. MailTests has a copy of the same thing named Settings. AstroTabTests does the same two steps inline in SavedLocationFillsTodaysSunRow. The name Saved is also misleading, because nothing is saved when it runs. The only reason the step exists is that the Settings tab has to be selected before controls like btnSave or btn_TestEmail respond. That reason is not written down anywhere, and it gets copied each time someone needs the tab.

The natural home for this is the Window module. Fresh, Answering and Messages already live there and are used by all these tests. I'll add a public SettingsTab function next to Fresh. It returns Fresh() with the Settings tab selected, and a short summary comment explains why the tab matters. Then I'll delete both private helpers and point every caller at SettingsTab.

I could have made one test class's helper internal and reused it from the others. That would tie unrelated test classes to each other. Another option is a flag on Fresh, but that makes the plain fresh window harder to read. A separate named function keeps Fresh unchanged and makes the intent clear at every call site.

Behaviour should stay the same. Each caller still gets a brand-new form with the same tab selected, so no assertions need to change. I should search the project for any other place that sets TabPageEX4 after Fresh(), and convert those too. No new test is needed. The existing settings, mail and astro tests pass through the helper, so they already check that saving and test email still work once the tab is selected.